The LightGame framework pieces (the achievements self-test, the unlockable button, the ranking store and the notification scheduler) are only checked by tests that build each component alone and set its private fields through reflection. Nothing in the running game can open the LightGame scene, and the same is true of StorySelect and AppList. I want these scenes openable from the command line with `load <scene>`, the way Application.LoadLevel opens them, and I want the tests to exercise them that way. That would check the scenes as the game wires them, not a hand-built copy that could drift.

The debug tests now have two helpers. Set writes a non-public instance field by reflection. Place<T> creates an inactive GameObject, adds the component, runs a setter and then activates it, so Awake sees the fields. The four LightGame tests use these helpers. One places LightGameAchievementsTest and expects the last log line to be "SUCCESS: All tests passed.". One gives LightGameUnlockableButton two bare GameObjects, checks for a "Locked(Clone)" child, calls UnlockItem("someItem"), toggles the object and expects "Unlocked(Clone)". One places the ranking manager twice. The last one builds the nested Notification array by reflection for the scheduler.

The trouble is that each test sets up its own scene by hand. The wiring a scene file would supply lives in the test bodies, so the tests can pass while the real LightGame scene cannot even be opened. The StorySelect and AppList scenes have the same gap. The fix is to build the LightGame scene once in code with the same field values, register it with SceneManager next to Main, and give the command runner a load command that calls Application.LoadLevel and steps a frame. The tests then open the scene the way a user would, and the reflection setup moves out of the tests into that builder.

I considered keeping Place and only moving it to a shared place. That would still test components outside any scene and would keep two descriptions of the same setup, so I am dropping Set and Place here. The builder can use the existing AdScene.Set and MainScene.Make helpers. For the button prefabs, I plan to give each a Label text of "Locked" or "Unlocked". The tests can then read them through Game.Show and need no child-name lookups.

Several assertions have to move with this. Loading a scene logs more than the self-test, so "SUCCESS" can no longer be assumed to be the last line; I will check that it is present and that no line starts with "Error". Unlocking should go through the persisted state: set PlayerPrefs "someItem" to 1 and reload the scene, not call UnlockItem on a live instance. That assumes the controller reads the preference when it starts, which I still need to confirm. The ranking test becomes: load, find the manager with FindObjectOfType, submit 120 and then 80, expect IsNewRecord(100) to be false, reload, and expect it to be false again on the new instance. That is the restart the test name promises. The notification test only needs the scene loaded before the pause and resume commands.

Other files have to change as well. The startup path registers the tool scenes. The command list and its header comment gain "load". StoryScene's loader and catalogue setup splits out so StorySelect can reuse it without the Tutorial. The more-apps test in the platform tests opens the AppList scene and clicks Open. It checks only the English URL now, and the hard-coded key lives in the scene. The header comment of this test class also needs updating to describe the LightGame scene, not the helpers.

The tests should pin down these points. Loading LightGame logs the success line and no errors. The unlockable button shows the "Locked" label at first and "Unlocked" after the item's preference is set and the scene is reloaded. The best score survives a reload. Pausing schedules the notification with the 3,600 delay and the "Come back" message, and resuming cancels all notifications.